On the qualifying result screen, losing while already at a score of 0 in a grade that has no stars still plays the demotion animation, as if the player had dropped a dan. That is misleading. The screen should show that the score and dan are unchanged. The league icon and text layout should also be set correctly in every case, not only at max score.

In UIQualifyingResultPanel the animation queue adds Stage.REDUCE whenever the star loop reaches `i <= 0`. For a grade without stars, that counter is already at or below zero, so a loss enqueues REDUCE even though nothing changed. The fix is to also require `_qualifyingNewerScore < _qualifyingNewerPreScore`, so a demotion plays only when the score actually drops. I prefer checking the real score change over reworking the star counting, because the scores say directly whether a demotion happened. Separately, AdjustLeagueIconAndXnPostion only ran when isMaxScore was true, which probably left the icon misplaced otherwise. I'll call it every time and let it branch on the flag.

For the test, I'll extend the existing result test. After destroying the prior screen and waiting a frame, I'll feed a zero loss with an empty ScreamScoreInfo. Then I wait until the button sprite settles to "com_button_top1" and assert that diao_duan stays inactive.